The RL tests are supposed to start each case from a fresh install, but a ranking table that the install now creates is not reset between tests. State left over from one test can leak into the next or make the install step behave differently. The tests need a clean slate every time.

The RLTests constructor clears ls_staff and makes sure the 'rl' component row exists in ls_oa01. It then asserts that RL_Install().createTable_rl() reports no exception before seeding staff 001 张三, 002 李四 and 003 王五 and calling list.updateA1(). The comment promises a fresh install, but only staff rows are wiped. Tables that the install creates stay behind. Now that the install is expected to set up an rl_rank table, a previous test's rl_rank survives with its rows. The install would then find an existing table, or later assertions would read stale ranks.

I could delete the rows from rl_rank instead, but that fails on the very first run, when the table does not exist yet. It also never checks that createTable_rl really builds the table. Running "drop table if exists rl_rank" at the start of the same setup Sql call is safe whether or not the table exists. It makes createTable_rl build rl_rank from scratch each time, so any test that reads ranks sees only the data that test seeds. I should probably check whether other tables created by createTable_rl need the same reset.